Several shared static fields and locals are misspelled, which makes the code harder to read and search. The index of the currently chosen enemy is spelled "currentenmey", the selected player index on the menu side is spelled "cureentplayer", and the rectangle used to limit aim and fire input has a name that says nothing about its purpose. These names show up across gameplay scripts and the duel tests, so anyone grepping for "enemy" or "player" misses them. I want them spelled correctly and named clearly everywhere. Behaviour must stay exactly the same.

Today GameManager has a public static int named currentenmey. It is set in setup with Random.Range(0, 3), so it picks child 0, 1 or 2 of enemies and activates that enemy. The Bullet script reads it to index Enimedamages when it swaps damaged sprites on hits to the head, chest, arm and other parts. Menu holds a public static int cureentplayer. It is loaded from PlayerPrefs "player" and set to 0, 1 or 2 by the character buttons. GameManager reads it to choose which player object to activate and which targetTransform entry to rotate toward the mouse. The local gojRect covers the bottom two thirds of the screen and gates the hold-to-count-down input.

None of this is a logic bug. The trouble is naming. The typos spread to every reader because these are public statics that other classes reference directly. A search for "currentenemy" or "currentplayer" finds nothing, and the odd spelling invites someone to add a second, correctly spelled field by mistake. I rename them to currentenemy and currentplayer, and the local to inputRect, since it bounds the region where input counts.

I could leave the old fields in place and add correctly named properties that forward to them. That keeps old references compiling but leaves two names for one value, which is the confusion I am trying to remove. These are ordinary C# identifiers, so the compiler catches every missed reference. A plain rename is safe as long as the whole project builds. The PlayerPrefs key "player" is a string and is not renamed, so saved selections keep loading. I also leave other odd names such as Enimedamages, Enemyhealt and healt alone for now, to keep this change focused. The scripts I know of are GameManager, Menu and Bullet. Other scripts, for example EnemyController, probably read these statics too, and I still need to check them. Any serialized scene data is unaffected, because static fields are not serialized by Unity.

The DuelTests file refers to GameManager.currentenmey in several assertions, so it has to be updated too. Those are the checks that the chosen enemy is active and its EnemyController is enabled, and that damage sprites come from Enimedamages at the current enemy index. After the rename these tests should pass unchanged in meaning. No new test is needed, because behaviour does not change. The existing duel tests already pin down that the right enemy is active and that hits show the right sprite for that enemy. If any test touches Menu's player index, it needs the new name as well.